The form code for the state-machine sensor and action editors has casts that do nothing, such as dividing by a float-cast literal or casting an int to decimal before assigning it. They make simple lines harder to read. The editor should look the same and behave the same, just with clearer code.

When the sensor control uses the time text boxes (`scc.MinVal_Ctl == tb_Time_Min`), the code divides `ValMax` and `ValMin` by 100 to show them. Both operands are cast to float. Only the cast on the left matters. Once `ValMax` is a float, the literal 100 becomes a float anyway. So I drop `(float)100` and keep `(float)ai_st.sensors[idx].ValMax`. Without that left cast the division is probably integer division, which would cut off the fraction. The same applies in the action branch. `val` is probably an int, since it is also assigned to `cb_LED.SelectedIndex`. An int converts to decimal implicitly and exactly, so `(decimal)val` adds nothing when setting `NumericUpDown.Value`.

The same cleanup goes into the related files. That covers `Nodes[(int)0]` and a float-by-float division for the screen-scaling ratio. A check should confirm that a stored time of 150 still shows as 1.5. It should also confirm that the numeric action controls still get the same value as before.